When writing the safety report to the connected system fails, for example because a device refuses the old password, the operator gets no message. The failure should be reported and name the refusing device. Repeated writes should not run each caption update more than once.

Today the user control adds its OnComunicazione handler to InviaComunicazione on every successful click and never removes it, so each later write runs every update once per subscription. When TerminaWriteCommand arrives, the handler only resets the three button captions to their localized defaults. Nothing tells the operator that the write failed. Also, the constructor sets no captions, so the buttons probably show whatever the XAML gives them until the first write ends.

My plan is to let the end event carry an optional text in Comunicazione_b: null on success, and a message naming the device's serial number on refusal. The view shows that text in a MessageBox. I remove the handler before adding it again, which keeps a single subscription without tracking extra state. In the constructor I raise the same end-of-write update, so the startup captions match the ones a finished write gives back. The view model probably needs a look so that it fills in that text. The test should check that after a good write, the end event (probably events[1], if each write raises a start and an end) has a null message. It should then set a wrong OldPassword, write again, and check that the next end event's message contains the serial number.